The viewer stub prepares visual styles on every start, including the "/uninstall" run and opening a file. Those runs usually show no window, so they should not need a display, for example when an uninstaller calls it without a desktop. Starts that do show a window should look the same as before.

Today `Main` calls `Application.EnableVisualStyles()` first, and only then branches. With no arguments it runs `FormatWindow`. With exactly "/uninstall" it calls `Associations.UnregisterAll()`. Anything else goes to `OpenFile(args[0])`. So even the uninstall path, which shows nothing, touches WinForms UI setup. The comment I want to add states the rule: only the starts that show a window need a display. I reorder the branches so uninstall and file-open come first, and the window path enables styles itself. The dispatch stays the same: "/uninstall" together with extra arguments still goes to `OpenFile`, as it does now.

`OpenFile` can show a `MessageBox` when `UpdateCheck.FindNewFormats()` returns a non-null list. That path still needs styled UI, so I enable visual styles there, just before the message box. Any other UI further down `OpenFile`, such as a format chooser, still needs a look to see whether it depends on styles enabled earlier. A test should confirm three things: "/uninstall" completes without creating any UI, a no-argument start still shows the styled window, and the new-formats prompt still appears styled.